The tic-tac-toe bot misses obvious moves. When it already has two pieces in a vertical line, or the player has two in a column, it often fails to complete or block the line, or it acts on a pair that does not exist. Its anti-diagonal check also misbehaves whenever the board size the bot is working with differs from the configured board size. On top of that, the horizontal scan for the player's pieces skips the last column. The bot should reliably spot and respond to vertical, horizontal and anti-diagonal threats and wins on boards of any size.

The bot's move logic in BotPlay scans every cell (i, j) of SetingsGame.Array up to countPoleSpawn. For each cell it looks for a run of three centred on that cell. It then places a 2 at one end of the run and calls WinBot, or it blocks. The horizontal check is correct: it compares Array[i, j - 1] and Array[i, j + 1]. The vertical check in several places is wrong. It tests Array[i - 1, j] twice and never tests Array[i + 1, j]. So any cell with one matching neighbour above it counts as the middle of a vertical three. The bot then writes into i - 2 or i + 2 on the strength of a pair that is really just two cells. Or it picks a move for the wrong reason and misses the real threat elsewhere. The fix is to make the second comparison Array[i + 1, j]. The bounds guard already checks that i + 1 < countPoleSpawn, so the index is safe. This appears in the bot's own-piece checks (value 2) and in the blocking checks against the player (value 1). I'll fix every copy in the file.

The anti-diagonal check compares i + j against SetingsGame.countPole - 1. Every other bound in these loops uses countPoleSpawn. So if the two values ever differ, the bot looks at the wrong diagonal, or at none. The indices that follow are then guarded against countPoleSpawn, not countPole. Using countPoleSpawn here keeps the test in line with the board the loop actually walks. I'm not yet sure how countPoleSpawn and SetingsGame.countPole relate in the rest of the project. I should check that, but matching the local bound is the consistent choice either way.

In the player-blocking loops the outer guard is the condition Array[i, j] == 1 && i < countPoleSpawn && j + 1 < countPoleSpawn. The j + 1 term drops the last column completely. That blocks the vertical check for pieces in that column, even though the vertical test never looks at j + 1. Changing it to j < countPoleSpawn removes that exclusion. The inner checks each carry their own bounds guards, so this is safe. The guard stays redundant, with a duplicated Array[i, j] == 1 and an always-true i < countPoleSpawn, but cleaning that up is not the point here. I'd rather keep the change narrow in such a long, repetitive method.

I considered pulling the repeated run detection into one helper parameterised by player value. That would stop this kind of copy-paste bug from coming back. But the blocks differ slightly from branch to branch, and rewriting them risks changing behaviour I haven't traced. So I'll fix each faulty comparison where it sits and leave any refactoring for later.

Edge cases to keep in mind are the board edges. A centre cell at i = 0 or i = countPoleSpawn - 1 must be skipped by the i - 1 >= 0 and i + 1 < countPoleSpawn guards, and those stay as they are. The end-cell placements at i - 2 and i + 2 keep their own bounds checks. With the corrected comparison, a cell with a match above but not below no longer triggers a move. That is the intended behaviour change.

For tests, I'd set up a board with a true vertical three of the bot's pieces and an empty end cell, and assert the bot plays there. A second board should have only two vertically adjacent bot pieces, and the bot should not treat it as a three. The same pair of cases applies to player pieces and blocking. Another case is a player three that is vertical in the last column, which must now be seen. Finally, an anti-diagonal case on a board sized by countPoleSpawn should confirm that the i + j condition fires on the correct diagonal.